Several methods in the scheduler wrap their bodies in `lock (JobList)`, but the code inside those blocks sits at the same indentation as the `lock` line. This happens in the run/start methods that set `RunningFlag`, `MaxJobCount` and `FreeJobCount`, and in the routine that wakes waiting jobs of the next priority in a group. The same layout problem exists in a sibling scheduler file. A reader can easily think those statements run outside the critical section. I want these bodies formatted so the locked region is obvious at a glance. Behaviour must not change.

Today the two startup paths each open a `lock (JobList)` block. One of them blocks the caller and then calls `SchedulerMain(null)`. The other returns false if already running. Inside the lock, each checks `RunningFlag`, returns early if it is set, and otherwise sets `MaxJobCount`, `FreeJobCount`, `RunningFlag` and `MainLoopRunning`. The group wake-up routine also runs its whole body inside `lock (JobList)`. That body finds the group's jobs in `SxsJobState.WaitGroupJob` and bails out if any job of the completed job's priority is not yet `Complete`. It then moves every waiting job at the next higher priority number to `Queued` and counts them. In all three places the braces of the lock are correct, but the statements inside are not indented one level deeper. The nesting is real but not visible.

The cause is purely presentational. It probably comes from a lock being wrapped around existing code without re-indenting it. It matters because these routines depend on mutual exclusion. The `RunningFlag` check-and-set has to be atomic. The LINQ queries in the wake-up routine are deferred, and they are enumerated by `Any()`, `FirstOrDefault()` and the `foreach`, all of which must happen under the lock. With flat indentation, a maintainer could move a line just past the closing brace and not notice that it has left the critical section.

I'll fix only the whitespace, moving each lock body one indentation level in. I considered tidying more while I'm here and decided against it. I could rename the misspelled `complatedJob`, reconcile `selectedJob` and `selectedjob`, or rewrite the wake-up logic as a single query. All of those would make the change harder to review as a no-op, and a rename touches callers. I also won't change brace style. This file puts braces on their own lines and uses spaces. The sibling file uses tabs and `lock (JobList) {` on one line. Each file keeps its own convention, and the same re-indentation is applied to the sibling file's equivalent wake-up routine.

Some details need care. Every early `return` inside these locks stays inside the lock, so release behaviour is unchanged. In this file, the final `return wokeupCount;` of the wake-up routine sits after the lock's closing brace. In the sibling file, `return wokenUpJobs;` is inside the lock. That difference is harmless because the value is a local. I'll leave both where they are rather than make them match, since matching them would be a real edit rather than a formatting one. The Korean comments and the English comment about priorities 1, 1, 2, 2, 3 move with their code unchanged.

Nothing else has to change. No signatures, fields or call sites are affected. The scheduler's state fields and `SxsJobState` values are read and written exactly as before. It would still be worth checking whether other `lock` blocks in the project have the same flat layout, so they can be fixed consistently later.

For verification, the key property is that the change is whitespace-only. A comparison that ignores whitespace should come out empty for both files, and both should compile to the same behaviour. Any existing tests around group priority progression should keep passing unchanged. Examples are that equal-priority jobs are all released together, that the next level waits until the current one completes, and that a second start call while running returns without resetting the job counts. If such tests don't exist, a small one covering the 1, 1, 2, 2, 3 scenario would be a useful guard for future edits to this region.